The chart-loading test for the note batch list only uses a whole-number `#ArrivalSecond` of 1.0. At that value, a factory that dropped the fractional part, or treated the arrival second as a scale factor instead of a lead time, could still pass. Charts can declare fractional arrival seconds, so the test should use one. It should then confirm that both the launch times and the reported arrival second honour the exact declared value.

The test writes a small encrypted chart at BPM 120, where one bar is 2 s. It loads the chart through `NoteBatchInfomationListFactory.Instance_.CreateNoteBatchInfomationList`. It then checks each batch's `GetFloatStartTime()` alongside its button type, and also checks `GetArrivalSecond()`. With an arrival second of 1.0, the expected launch times are -1.00, -0.50, 0.00 and 0.50 for Girl1, 1.00 for Girl2 and 2.00 for GirlLeader.

The weakness is the value 1.0 itself. Parsing it as an integer gives the same result as parsing it as a float. Multiplying by it gives the same result as leaving a time alone. Its offsets also line up with the half-second note grid. A regression in how the header is parsed or applied could therefore slip through.

I want to change only the fixture: set `#ArrivalSecond` to 1.5 and recompute the expectations from it. The notes still arrive at 0, 0.5, 1.0 and 1.5 s for Girl1, 2.0 s for Girl2 and 3.0 s for GirlLeader. Subtracting 1.5 gives launch times of -1.50, -1.00, -0.50 and 0.00 for Girl1, 0.50 for Girl2 and 1.50 for GirlLeader. The test should also expect `GetArrivalSecond()` to return 1.5f. 1.5 is exactly representable, so comparing for exact equality is fine. I'll update the comment to match the new value. Nothing else in the test needs to change, and no production code needs to change unless the new expectations fail.